The phone view's participant list is updated directly from the state manager's session events. Those events arrive on the state manager's own thread, so adding a user to a session from another thread makes a cross-thread call into the list box. It should marshal the update onto the UI thread, and the participant should still appear in the list.

Today onSessionUserChanged touches listBox1 directly, calling addUser and related helpers for the group session. That works in tests where everything runs on one thread. But the state manager raises eventSessionUserChanged from its own thread, and WinForms rejects cross-thread control access, which shows up as an exception when CheckForIllegalCrossThreadCalls is on. I plan to check listBox1.InvokeRequired at the top of the handler. If it is set, I re-post the same call with BeginInvoke, using the STMSessionUserChanged delegate, and return. I pick BeginInvoke over Invoke so the state manager's thread is never blocked waiting on the UI. The cost is that the list updates a little later, after the message loop runs.

The test adds Eve to the room and turns on CheckForIllegalCrossThreadCalls. It then calls AddUserToSession from a worker thread, joins that thread, and asserts that no exception came back. Next it pumps the queue with Application.DoEvents and checks that the items now read cid, dan, eve. This confirms both that the call is marshalled and that the update is actually delivered, not dropped.